The fake car controller misbehaves after tilting and collisions. Its upright-reset check fires even on tiny negative tilts, so the car snaps level when it shouldn't. Its attempts to stop spinning, at start and after hits, have no effect. The car should reset only when genuinely tilted beyond about 5 degrees, and its spin should actually be cleared. The police car controller has the same spin-reset problem.

The reset check reads rb.rotation.eulerAngles, whose components are always between 0 and 360. That makes the "< -5" comparisons dead code. A slight negative tilt reads as something like 355, passes "> 5", and triggers the upright reset. The fix is to treat the band above 5 and below 355 as tilted on each axis. That contradicts the existing comment, which says a slight negative tilt read as about 355 resets the car upright. Angles within 5 degrees of zero on either side then leave the car alone. Writing a signed-angle conversion would also work, but the range check is simpler.

The two angular-velocity blocks copy rb.angularVelocity into a local Vector3, call Set on the copy, and never write it back. Vector3 is a struct, so the rigidbody is untouched. I assign the modified vector back to rb.angularVelocity. After a hit that keeps only the y (yaw) component; at the start-counter reset it zeroes everything. PoliceCarController has the identical copy-without-write-back pattern and needs the same assignment. A test should check that x=357 does not reset, x=10 or x=350 does, and that angular velocity really changes after each block.